The parameter wizard's font-scaling code does not build reliably because the font type it constructs is only partly qualified and may not resolve. The project needs to compile again, and the wizard should still produce parameter fonts scaled exactly as before, in both the normal and large variants.

GetScaledParameterFont returns a System.Drawing.Font, but in both branches it builds the object with the partial name Drawing.Font. That only binds if System is imported project-wide and nothing else named Drawing is in scope. It probably fails to resolve, or resolves ambiguously, as part of a wider build cleanup. Other files are being fixed in the same pass, such as the SplashScreen1 references to settings and connections. I'll fully qualify both constructor calls as System.Drawing.Font, which matches the declared return type and removes any dependence on imports.

I could add an Imports System.Drawing instead. But the method already uses the form's Font property, through Font.FontFamily, Font.Size and Font.Style. Bringing the Font type into scope beside that property makes the code harder to read. Full qualification is the smallest and most explicit fix. The arguments stay as they are: the form's font family and style, with the size adjusted by GetSchedulerParameterFontPointDelta(large). So runtime behaviour should not change. A check should confirm the project builds and that both the large and normal paths return fonts with the expected scaled size.